The hash that `PublicKeyEncryption.DecryptHtilFile` returns is taken over the encrypted input file instead of the decrypted output. Callers cannot use it to confirm that the decrypted file matches the original plaintext hash that `EncryptFile` returned. It should hash the decrypted content, so the two hashes can be compared for equality.

At the end of `DecryptHtilFile`, the utility builds a SHA1 `Hash` and returns `ComputeHashFile(encryptedFile)`. So the value describes the ciphertext, not the result of the decryption. `EncryptFile` returns a hash of the plain file, and the existing test asserts `NotEqual(plainHash, encryptedHash)`. That assertion records the mismatch rather than catching it. The fix is to hash `decryptedFile` in that same return. Once the output is written, the decrypted file holds the same bytes as the plaintext, so the two hashes should agree. I keep the algorithm and `Hash` setup as they are.

The test should change with it. I rename the local to `decryptedHash` and assert that it equals `plainHash`, alongside the existing check on the decrypted text and the 40-character length. Any other callers that relied on the old ciphertext hash probably need a look.